When a reference of the first type is built for a publication, a missing filing letter (lettre d'enliassement) should fall back to the enum's "not provided" value. That value is being renamed in the filing-letter enum, so both places in the reference manager that use it as a default must point to the new name. The project must keep compiling, and missing letters must still map to "not provided".

Both blocks here build a cRef_Type1_Type from the three complex data of the common class. The year comes from Donnee1's Tag. The filing letter comes from Donnee2's Tag, cast to Enum_Lettre_Enliassement. The filing number comes from Donnee3. When Donnee2's Tag is null, the code substitutes Enum_Lettre_Enliassement.Nonrenseigne. That member is probably being renamed to Unknown alongside this work, so both fallbacks must reference the new name or the build breaks.

I am only swapping the member name in the fallback. The rest of the initializer, including the ternaries and the cast, stays as it is. The cast still works because Tag is an object: it either holds a boxed enum value or receives the boxed fallback, and both unbox cleanly to the enum type. I should search the whole solution for remaining Nonrenseigne references, including XML serialization attributes and any mapping to the flux values. If the serialized output must keep the old label, the enum member probably needs an explicit attribute.

A test should pin one case. When Donnee2's Tag is null, LettreEnliassement must equal Enum_Lettre_Enliassement.Unknown. When Tag holds a real letter, that letter must pass through unchanged.